The Scoro task-fetching methods have misleading names. One is named as if it fetches tasks for projects, but it filters tasks by their own event names. Others have vague names or use the singular while returning arrays. The names should say what each query actually returns, so callers stop misreading what data they get.

In DataAccessApi, GetTasksForProjectsAsync sends the names as an event_name filter on the "tasks" list. It matches tasks by their own names, not projects. GetTaskAsync returns tasks with is_completed true and a datetime_completed from-bound. GetNotCompletedTaskAsync returns an array but reads as if it returns one task. I am renaming these to GetTasksByNamesAsync, GetCompletedTasksAsync and GetNotCompletedTasksAsync. I am not changing the filters, the pagination or the return types. Only the names change, so behaviour should stay identical.

The wrapper in the data access layer follows the same renames. Its public GetTasksForProjectsAsync becomes GetTasksByNamesAsync, and its parameter becomes taskNames. The private DoGetTasksAsync becomes GetCompletedTasksAsync to match the API it calls. In GetAllProjectsAsync, the locals named taskList and tasks hold projects, so I am renaming them to projectList and projects. The public rename will break any other callers and any interface declaring the old name, so I still need to search for those and update them. No new test is needed beyond the existing ones still compiling and passing. If a test exists, it should confirm that the name lookup still sends event_name.